This class is hard to read and easy to misedit because of misspelled names ("Resieve", "Bufer", "Specivied") and two timer tick handlers, DispatcherTimer_Tick and dispatcherTimer_Tick, that differ only in the case of their first letter. The second one actually serves the update timer, which the name does not suggest. The upload progress calculation also stores an integer result in a double and casts it back, which looks like fractional precision that never exists. Please clean up the naming and this noise so the code reads correctly. Runtime behaviour must not change.

This class wires three DispatcherTimers and several USB event handlers. The regular timer's Tick goes to DispatcherTimer_Tick. The update timer's Tick goes to a method called dispatcherTimer_Tick, which stops dispatcherUpdateTimer and calls ErrorUpdate. Those two names differ only in the case of the first letter. Anyone reading the constructor can easily think both timers share one handler, or edit the wrong method. That is the most likely real source of mistakes here, so the update handler gets a name tied to its timer: DispatcherUpdateTimer_Tick. It also follows the same PascalCase style as DispatcherTimer_Tick and ErrorTimer_Tick.

The other names are plain misspellings: usbResieveAllData, usb_TxBufer, usb_RxBufer, usb_OnSpeciviedDeviceRemoved, the local dataResieve, and the "Resieve Data" region title. I am correcting them to Receive, Buffer and Specified. All of these are private fields, locals or private handlers in this class, so renaming them should not affect any caller. I will still search the project to confirm nothing else touches them. I am deliberately leaving usb.OnDataRecieved, DataRecievedEventHandler and DataRecievedEventArgs alone. They come from the USB library's API, so renaming them would break the build. My own handler usb_OnDataRecieved is subscribed to that event, and I am keeping its spelling to match the event name. PackageType.USB_UDATE is also misspelled, but it is an enum member, and I would want to check its other uses before touching it. It stays as it is for now.

In usb_OnDataRecieved, the comparison args.data[0] == (byte)0x04 casts a literal that already fits in a byte, so the cast adds nothing. I am dropping it and the comparison result stays the same.

The progress calculation is the one spot where I have to be careful that the behaviour really is unchanged. Today UpdateBuffCount * 100 / UpdateBuff.Length is evaluated first. It is probably all-integer arithmetic, so it truncates, and only then is it widened to double and cast back to int for ActiveDevice.ProgressValue. The double never holds a fractional part, so the intermediate variable and the cast are misleading. Assigning the expression straight to ProgressValue gives the same truncated integer. This relies on UpdateBuffCount being an integral type and on ProgressValue accepting an int. The existing (int) cast suggests that, but I will confirm both declarations before editing. If either were a floating type, the direct assignment would behave differently, and I would keep an explicit conversion instead. Any overflow risk in UpdateBuffCount * 100 for very large buffers is the same before and after. I am not changing it as part of this cleanup.

Every rename has to be applied at both its declaration and each of its uses. For usbReceiveAllData that means the field, its reset in the connection-check path, the Add in the data handler, and the foreach over it. For the removal handler it means both the subscription and the method. For the update tick handler it means both the Tick subscription and the method. A missed use is a compile error, so the build itself catches most slips. The risky case is the tick handler: if I renamed only the method and not the subscription, the build fails. If I attached the wrong handler to the update timer, it would compile and quietly change behaviour.

For verification, the project should build without warnings about unused members. A device test should then show that removing the device still closes the connection and stops timers, and that received data is still collected. A firmware update should show progress values identical to before, including the truncation. An update timeout should still stop the update timer and run ErrorUpdate, while the regular timer still runs its own handler.